The bool members of the ManagedTDK feature classes (CanEnable, FastScan, and the read-scan and data-integrity running, complete and canceled flags) carry no statement of how they marshal. Native or C++ callers that expect a one-byte bool can therefore get a four-byte value. Every bool getter, setter and bool helper parameter in these classes should present itself as a single-byte value, the same way across all features. Behaviour must not change: same values, same change notifications, same progress reporting. Without this, the native side can misread feature availability and scan state.

In this class, CanEnable is an expression-bodied override that returns readScanCanEnable || dataIntegrityCanEnable. The scan-state properties are one-liners. ReadScanIsCanceled, ReadScanIsComplete, ReadScanIsRunning and the three DataIntegrityScan counterparts have a getter that returns a field and a private setter that calls set(ref field, value). The two progress properties go through setProgress in the same way. The private helper set compares the field with the value before it does anything, and it uses CallerMemberName to get the property name. runWorkerCompleted is an expression-bodied method that calls finish(result).

Nothing on any of these bool members says how the value crosses a native boundary. By default a bool is marshaled as a four-byte BOOL, but a C++ consumer expects one byte. The fix is to put MarshalAs(UnmanagedType.U1) on the return value of every bool getter, on the value parameter of every bool setter, and on both bool parameters of set, including the ref bool field. A property with an expression body has no accessor for an attribute to sit on, so CanEnable has to become a full get block. To keep one style, I am also writing the other accessors and runWorkerCompleted as ordinary block bodies. The logic does not change.

I could put the attribute only on the public getters and leave the private setters and the helper alone. I would rather mark every bool position, so a reader sees one rule with no exceptions, and a later change that opens up a setter does not bring the problem back. I write the attributes on accessors with the fully qualified System.Runtime.InteropServices name, so they do not depend on a using directive. On the parameters of set I use the short MarshalAs and UnmanagedType names. I still need to check that this file imports System.Runtime.InteropServices, or the short form will not compile.

Some details need care. ReadScanProgress and DataIntegrityScanProgress are int, so they get block bodies but no attribute. CallerMemberName inside the block-bodied setters still resolves to the property name, so notifications keep the names they have now. The equality check in set still stops duplicate notifications. CanEnable stays an OR of the two flags. It does not combine them in any other way.

The same treatment applies to the sibling features: the delete, read-scan, data-integrity, force-flush, firmware-update and health-metrics classes. Each one gets its CanEnable getter marked and its execute written as a block body, and the delete, read-scan and data-integrity classes also get runWorkerCompleted written as a block body. FastScan gets both its getter and its setter marked. Health and Life in the health-metrics class are int, so they only get block bodies. I also need to check the base class that declares CanEnable and FastScan. If the abstract or virtual declaration marshals differently from the overrides, the native view of a virtual call could depend on which type the caller sees.

A test should use reflection to check every public and private bool property in these classes. The getter's return parameter and the setter's value parameter should each carry MarshalAs with UnmanagedType.U1, and set should carry it on both bool parameters. A behaviour test should confirm three things. First, changing a flag raises exactly one notification with the right property name. Second, setting the same value again raises none. Third, CanEnable is true when either underlying flag is true and false when both are false.